Several routines in the main form, which fill grids and look up values from `gclsDbVal` tables, no longer build cleanly. They wrap their table reads in `Try`/`Finally` blocks, but the surrounding routines probably rely on label-based `On Error` handling. VB.NET does not allow both styles in one method. The routines should read the tables, fill the controls and dispose the tables as before, using the existing error handling only, so the form compiles and behaves the same on the normal path.

Each affected routine calls `gclsDbVal.DataTable(sql)`, checks the result for `Nothing` and for a non-zero row count, and fills controls or sets values such as `nIndID` and `bFound`. The read sits inside `Try`, and `Finally` disposes the table. One of these methods has a label `A:`, and the matching routines in `formExpCalc` use `PROC_ERR`, which probably means these methods use `On Error GoTo`. VB.NET rejects a method that holds both a `Try` statement and `On Error` or `Resume`. The same wrappers are being taken out of the `formExpCalc` routines for the same reason.

I considered converting each method fully to structured handling instead. That would mean rewriting the label-based error paths and any `Resume` logic, which is a much larger and riskier change across many routines. The smaller fix is to drop only the `Try`, `Finally` and `End Try` keywords. The null check and `Dispose` call stay as plain statements after the read. I'll leave the inner code at its current indentation to keep the edit small.

The trade-off is that disposal now runs only on the normal path. If a row read throws, control jumps to the error handler and the table is not disposed there. The comment "The table is disposed even if filling the grid throws" becomes untrue and needs rewording or removal. Each method should also get a look to confirm it has no `Exit Sub` between the read and the disposal.

A test should confirm that the project compiles. With a table that returns rows, the grid and `bFound`/`nIndID` should come out the same as before. With an empty or `Nothing` result, the routine should finish without error.